The ad models in SeldaLor.Models are empty shells. AdType, AdType2, AdType3 and AdEventType have no members. Games cannot say which ad kind they want. Ad unit XML, page commands and page events also have no values to map to. Because of this, no ad can be requested, parsed or reported.

Today the four ad enums are declared with empty bodies. Nothing can name a banner, an interstitial, a couplet side, a Google ad moment or the break-done event. The model classes beside them need members typed by these enums. Examples are AdUnit.Type, AdCommand.AdType, AdCommand2.AdType and CoupletMode, AdEventArgs.Method, GoogleContentAdObject.Type and Advertisement.ResourceType. Without members, none of those types are useful.

I fill in the public AdType with what a game asks for: Banner, Interstitial, CoupletLeft and CoupletRight. The internal AdType2 covers the ad unit and openAd kinds, and AdType3 covers the Google moments. AdEventType gets AdBreakDone. I also add the smaller enums that the other models need: GoogleAdType, AdResourceType and CoupletDisplayMode. I keep the game-facing and page-facing kinds as separate enums rather than one shared enum. A page's kinds, such as FullScreen and ExistScreen, should not leak into the public surface.

Member names matter because they probably must match the strings in the ad unit XML and the page JSON. This is because XmlSerializer and the command parsing likely bind by name, which I still need to confirm. A test should deserialize a sample ad unit and an openAd payload and check that each kind round-trips.